In the code that moves a figure from one window lattice to another, the local holding the moving figure's ID is called `windowID`, although it holds `source.FigureID`. That name misleads readers. Rename it so it says what it holds, with behaviour unchanged.

While `source` hands its figure to `target`, the code saves `source.FigureID` into a local before `source.SetFigure(null, -1, 0)` clears it. It then passes that saved value to `target.RestoreFigure` and adds it to the list kept in `dictionary` for `target`. The variable is called `windowID`, but it is the ID of the figure that was in the source window. A reader can easily take it for an ID of the target window, which makes the bookkeeping in `dictionary` look wrong when it isn't. The same kind of misleading local name is being cleaned up in the plot component code, for example `maxWidth` becoming `maxBottomHeight` and `tmp2` becoming `offsetLabelY`.

I'll rename the local to `sourceID`. I'm keeping the local rather than reading `source.FigureID` inline, because it has to be captured before `SetFigure` resets the figure. This is a rename within one block, so there is no logic change. Existing tests of moving figures between lattices should pass unchanged, and the build is the main check.